Each service test class redeclares its own copy of the same scaffolding. That means a nested subclass that exposes start and stop of the service, a port-open probe, and a wait loop that polls until the listener answers. Several classes also keep private helpers for sending a request or counting rows. The copies have drifted apart and add noise. The shared test environment should be the one place that starts the service and probes ports, so that every test class uses the same behaviour.

In this class a nested TestServis wraps pumaService so the test can call OnStart and OnStop. A static Acik opens a TcpClient to 127.0.0.1 and returns false on SocketException. Baslat prepares the central database through Ortam.Merkez, starts the service and polls Acik(6830) up to 100 times with 100 ms sleeps. KasaTests, RaporEntegrasyonTests and MobilStokTests repeat the same subclass, each with its own variant of the poll loop on a different port. Some of them also have their own request or row-count helpers (Istek, Sayi, Say, Deger). The cause is plain copy-paste, and Ortam is already the shared helper every class leans on. So I move these pieces there instead of building a base test class. With a base class, each file would still have to inherit from it, and the static Baslat methods could not use it cleanly.

I'm relying on Ortam being able to start a TestServis and wait on a given port, with Servis(6830) returning that instance, and on Acik(port) becoming public there. In this file Baslat then reduces to Merkez plus Servis(6830), and both port assertions call Ortam.Acik. TestServis has to be visible at namespace level because Baslat still returns it and the tests still call Durdur. The other classes change alongside: they drop their nested copies and switch to Ortam.Servis, Ortam.Istek and Ortam.Sayi. The existing assertions are the check. All five ports answer while the service runs and none answer after Durdur, and strMusteriID stays "DEMO".